When the transport permit list is loaded from the server response, each field (created time, valid period, vehicle number, source and destination location, status, synced flag and permit id) is read by looking up a position in a separate key array. Anyone reading or changing this code has to count into that array to find out which response field feeds which property of the permit. A wrong index would quietly put the wrong value into the wrong property. The mapping should be readable right where each property is set, and the behaviour should stay exactly the same.

The loop over the ArrayList response takes each row as a Hashtable and fills a SharedResourcePool.TransportPermit. Every property reads its value through _arrKeys[n]. That is a local string array holding "created_time", "valid_period", "vehicle_no", "source_loc_id", "status", "destination_loc_id", "synced" and "tpid". The array is declared once and used only for these eight lookups. Nothing is added to it later, and it is never passed anywhere. So the indirection buys nothing. It only hides which key goes with StartTime, ValidPeriod, VehicleNo, SourceLocID, Status, DestinationLocID, Synced and ID.

I will write each key string straight into its lookup and remove _arrKeys. I also thought about pulling the keys out as named constants. With one use per key in one method, that would bring the indirection back under another name. Inline literals read clearly next to the property they fill. The order of the assignments stays as it is. So do the Status check against "14" that sets the loading-completed branch, the else branch that sets Pending = true, and the add to mShipTPList. The only thing that has to be exact is that each literal matches the old index: 0 is created_time for StartTime, and so on up to 7, which is tpid for ID.

I am deliberately not changing behaviour. If a row is missing a key, the lookup gives null and ToString() throws. That was true before and stays true. A quick check for other uses of _arrKeys in the method is worth doing before deleting it, and I expect there are none. The _tblDataSet column setup (tp_id, to_location, truck_no, and the rest) does not depend on the array and stays as it is.

For testing, feed the method one response row where each key has a distinct value. Then assert that every TransportPermit property holds the value of its matching key, which catches any swapped key. Also cover a status of "14" and a status other than "14" to confirm the branching still works.